When a connector's name or description contains a double quote or a backslash, the generated assembly-info source comes out broken or the text changes, because the values go into C# string literals as-is. Names and descriptions should compile and keep their exact text.

Right now GetAssemblyInfoSource builds the attribute source with string.Format. It drops name and description straight into quoted C# string literals for AssemblyTitle and AssemblyDescription, and the comment even says values go in without escaping. A description with a double quote ends the literal early. A backslash starts an escape sequence, so the source either fails to compile or yields different text. The version comes from version.ToString(4) and can't contain either character, so it can stay as it is.

I'll add a small private static helper that doubles backslashes first and then turns double quotes into backslash-quote. The order matters, because doing quotes first would double the backslashes it just added. I'll apply it to name and description only. Switching to verbatim literals is another option, but that would change the format string and still need quotes doubled, so plain escaping is the simpler change. The helper passes null through with ?., so a null argument formats to an empty string as before. I'm leaving newlines and other control characters for now; a multi-line description probably still breaks the literal. The comment needs updating too. A test should compile or inspect the output for a description that has both quotes and backslashes, and check that the attribute value round-trips exactly.